The expense page will not compile once the shared helper that handles failed remote results returns a true/false flag instead of the result object. The page's error handling, for the initial config and account load and for saving, needs to build again so that failures still show their message and saving can be retried.

When either expenseConfigBizVo or accountBizVo comes back with Flag false, the page marshals UIHelper.HandleRemoteResult onto the UI thread. It does this through Dispatcher.Invoke with a Func<BizRemoteVo> delegate. The save path does the same for saveResult and then clears this.saving. The helper will return bool, which probably means true on failure, as the new HandleTrackRemoteResult will describe for the same call. The Func<BizRemoteVo> lambdas therefore will no longer type-check.

I could switch to an Action and throw the value away. Typing the delegates as Func<bool> is the smaller edit, though, and it keeps the same Dispatcher.Invoke shape used across the pages. Nothing here reads the returned flag, so behaviour stays the same. In the save path, saving is still reset after the synchronous Invoke, so a failed save can be retried. The using for Valnetia.Pages.MemberCenter.Capital looks unused, so I'm dropping it. Other pages that wrap this helper in Func<BizRemoteVo> probably need the same edit, and I still need to check them. A test should check that a failing config load, account load or save shows the message on the UI thread, and that saving is false afterwards.